Logging in and looking up users against the directory at the `ldappath` address works, but under Mono it puts the whole web server at risk. Every lookup and password check opens its own directory connection and closes it straight away. Closing it aborts Mono's LDAP reader thread, and that can bring the server down. The goal is that searching users and checking passwords against Active Directory or another LDAP server keep working the same way, including searches from a domain root that return references, without ever tearing down the reader thread during normal operation.

Today the helper is built on System.DirectoryServices. Search creates a DirectoryEntry for the ldappath root and a DirectorySearcher with subtree scope for each call. It collects the SearchResults and disposes both right away. The password check takes the first result's Path, cuts the part after the host out of it, and constructs a DirectoryEntry with that DN and the password using AuthenticationTypes.None. Reading de.Name forces the bind, and any exception counts as a wrong password. The comment on Search explains that connections are closed at once because a reader thread left open brings the server down when the application restarts. In practice the disposal itself is the danger: tearing down a connection aborts Mono's reader thread.

So the fix is not to close sooner or later but to stop disconnecting at all. I will switch to Novell.Directory.Ldap, which gives me an explicit LdapConnection I control. I will keep a single static connection for the application and reconnect only when Connected reports false. A pool or a connection per request would bring back the same disconnect path, and keeping System.DirectoryServices gives me no hook to avoid it. Host and port come from parsing ldappath as a Uri. The port probably falls back to the ldap scheme's default when none is given, which I should confirm. The search base is the URI's path without the leading slash, unescaped, so encoded characters in the DN still work.

Sharing one connection means authentication and search now share bind state. The password check will bind as the found entry's DN, taken directly from LdapEntry.DN instead of cutting a path string. That leaves the connection bound as that user. So Search must bind anonymously, with null DN and password, before every search, so lookups never run under whichever user last logged in. Because the bind state is shared, every use of the connection goes inside a single lock on a static sync object. That covers the bind in the password check and the anonymous bind plus search in Search. A failed user bind shows up as LdapException, and I will catch only that type instead of everything, returning false.

Reading results changes shape too. Against Active Directory, a search from the domain's root returns references to other partitions, and Novell surfaces those as LdapReferralException from next(). I will catch that inside the hasMore loop and skip the entry, so one referral does not lose the real results. Prop will read getAttribute and return StringValue when both exist, and still try the second attribute name, so sAMAccountName and uid keep their current fallback. The user-listing code only changes its loop type from SearchResult to LdapEntry.

Beyond this file, the project probably needs a reference to the Novell LDAP assembly and no longer needs System.DirectoryServices; I will check the build configuration. The ldappath format stays the same, so the setting should not need changes, but I will check that existing values include a base DN path.

A test should pin down a few things. The right password returns true and a wrong one returns false. A search run right after a successful login still works, anonymously. Repeated calls reuse the connection, and a dropped connection is reopened. A search from an Active Directory domain root that produces referrals still returns its normal entries. A base DN with escaped characters in ldappath resolves correctly.